Macro recording currently captures only key presses, so a recorded macro never releases the keys it pressed and cannot reproduce how long each key was held. Recording should capture each release as well, with the time since the previous event, and mouse buttons should stay excluded. Separately, deleting a macro or a macro step from the middle of its list does not go cleanly. It should not raise errors, and the rows that remain should be numbered again from 1 in order, so both lists stay correct and readable after a delete.

Today `event_onKeyDown` is the only recording hook. It ignores input when `_recording` is off or the key is a mouse button from `KeyCode.Mouse0` to `KeyCode.Mouse6`. It then works out the delay in milliseconds since `_lastRecordTime` (zero for the first key) and appends a type-0 step through `_recordHelper.AddToTail`. Key releases are never seen. `InputController` has to raise a new `OnKeyUp` event next to `OnKeyDown`, and this controller has to subscribe to it and unsubscribe from it at the same points as the other handlers.

I don't want to copy the body of the down handler. I'll move it into one helper that takes the step type: 0 for down, 1 for up. Both handlers then share the recording guard, the mouse exclusion and the delay bookkeeping. The delay is measured from whichever event came before, so a press followed by its release produces a delay step that holds the hold time. A quick tap that goes down and up in the same frame gets a zero delay, and `Mathf.Max` keeps it from going negative. The doc comment on `event_onRecord` needs to say that releases are recorded too.

For deletes, `event_onDeleteMacro` calls `func_updateMacroList` and the step delete calls `func_updateStepList`. That rebuilds the whole list in the same frame that the deleted row destroys itself at the end of the frame. This probably explains both the errors and the wrong numbering: the rebuild runs while the dying row is still a child. A full rebuild isn't needed anyway, because the surviving rows are still valid and only their numbers are stale. So I'll start a coroutine that yields one frame, so the destroyed row is really gone, and then calls `event_onChangeMacroEntryOrder` on every `MacroEntry` under `_macro_list` and `event_onChangeMacroSingleEntryOrder` on every `MacroSingleEntry` under `_macro_step_list`. Renumbering both lists from either delete costs little and keeps the code simple. The branch in the macro delete that rebuilds the step list when it needs to stays as it is.

One edge case is the gap between the delete and the next frame, when numbers are briefly stale. That is acceptable. The data itself, the `RemoveAt` and the profile save all happen right away. I should also check that each order handler works out its number from the row's current position and not from a cached index. The renumbering depends on that.

Tests should delete a middle macro and a middle step rather than the first one. They should assert that the remaining data is in the right order, that no exception text appears, and that the rows read 1, 2, 3 in sequence. The later inspector dropdown checks then have to expect the new remaining names. The recording test needs a short wait after the last key so its release is captured before recording stops. It should then expect the sequence down, delay, up, delay, down, delay, up, with the correct key codes and a hold or gap delay in a plausible range.